When the connection to the device drops during a test, the app is supposed to stop the test, go back to the testing start page and show the "LostConnection" warning popup. The lost-link notifications arrive off the UI thread. The navigation is already marshalled to the UI thread, but the popup is created and shown directly from the background callback. That is unreliable in WPF: the warning may fail to appear or the handler may throw. The popup should be shown dependably on both lost-connection paths. Leaving the page through the exit path should also count as a request to stop the test.

Two handlers react to a lost link. Both run outside the UI thread. Each calls OnExit, stops _timeLeftUpdateTimer, and navigates back to TestingStartingPage inside Application.Current.Dispatcher.Invoke. Right after that, still on the background thread, each handler builds a ForthStepCommissioningVerificationViewModel through _mainWindowViewModel.ChangePopUp, sets its warning text from the "LostConnection" resource, and calls ChangePopUpVisibility(true). Those calls change bound view-model state and probably UI objects. Doing that from a worker thread risks a cross-thread exception or a popup that never shows. The comment in the first handler already admits the callback is off-thread, but only the navigation is covered.

My fix is to put the popup block inside its own Dispatcher.Invoke in both handlers. I could merge it into the existing navigation lambda. Keeping it separate preserves the current order: navigation finishes first, then the popup appears on top. Invoke is synchronous, so the order is deterministic. I'll also reword the comment to say the popup goes through the dispatcher too.

OnExit currently sets _isCancelRequested, cancels the worker and restarts the cron jobs. It does not set _wasStopTestRequested. Elsewhere in the class that flag probably decides whether the worker's completion is treated as a user stop or as a normal finish or failure. Leaving the page, or losing the link, without it could let completion logic run as if the test ended on its own. I'll set it in OnExit next to _isCancelRequested. I still need to check what reads _wasStopTestRequested, to confirm nothing expects it to stay false after an exit.

A test should raise a lost-connection event from a non-UI thread. It should then check that no exception is thrown, that the warning popup is visible with the LostConnection text, that navigation reached the starting page, and that the stop flag is set after OnExit.